When the user switches charts quickly, a chart whose data was still loading gets marked active after the user has already moved to another chart. The wrong chart can end up active. Only the chart that is still selected once its data finishes loading should become active.

InitChartData is an async void method. It reads this.selectedChart, awaits LoadChartDataAsync with ConfigureAwait(false), and then sets IsActive on this.selectedChart again. If the selection changes during the await, two things go wrong. The method reads whatever chart is selected at that moment, not the chart it loaded. It also activates it even though that chart's own load may still be in progress. An overlapping load can then finish and activate yet another chart.

My fix is to capture the selected chart into a local at the start and use that local for the index log and the load. After the await, I set IsActive only if the local is still the same reference as this.selectedChart. If the user has moved on, a stale load simply leaves its chart inactive. I'm not adding cancellation of the older load because a reference check is enough to stop it from activating anything. Because of ConfigureAwait(false), the continuation probably runs off the UI thread, and that was already true before this change. A test should select chart A, then switch to B before A's load completes, and check that A is never set active while B becomes active after its own load.